When a mail in a bulk send cannot be delivered, the SMTP failure happens on a worker thread and goes nowhere. The caller never learns which mails failed or why. Collect the failure messages so the send can report them, while the run still finishes.

Today `MailSender.Work` calls `smCurClient.Send` with no handling, so an SMTP exception escapes the worker. `ThreadFinished` in `SendMails` only bumps `vCompletedMails`, lowers `n` and calls `ManageQueue`. Nothing about an outcome reaches `SendMails`, and a throw may also stop the finish callback from being posted. I plan to have `MailSender` catch the exception, keep it in its own `Error`, and still post `OnFinish`. `SendMails` then reads it in `ThreadFinished` and adds the message to a list that callers can read after the run. I prefer this to rethrowing or raising a per-failure event, because one bad address should not abort the queue, and a list of plain messages is easy for the form to show. I am also adding a constructor that takes the thread count and creates the queue.

A failed mail still counts as completed, so the progress percentage can still reach 100. When there is no current `SynchronizationContext`, the default one posts to the thread pool. `vErrors.Add` could then run concurrently, which probably needs a look. A test should send one good and one undeliverable mail. It should check that exactly one error is collected, none for the good mail, and that progress still completes.